Two parts of the legal-report text parsing give wrong results today. Splitting a text into its individual charges ("cargas") does not work, because the pattern used to find the entries is malformed and cannot be built. When a charge states its capital only through the phrase "responder de:", the extracted amount often starts at an earlier colon in the text, not after that phrase. Both should return the charge entries and the capital amount that the text actually contains, so the generated legal reports are correct.

In the charge-splitting code, the pattern passed to Regex.Matches for cargasEncontradas is built by joining several string pieces. When I count the parentheses, the lookbehind is balanced. The numbered-entry group and the dash alternative leave one group open. The piece that matches either whitespace or four or more uppercase letters then closes three groups when only two are open. That gives one ")" too many, so .NET throws an ArgumentException when it parses the pattern, and no charges are ever matched. The exception is probably swallowed or logged by a surrounding handler. The fix is to drop that extra closing parenthesis so the alternation ends where it is meant to, just before the ".*?(?=" lookahead. I am not changing the rest of the pattern.

In the capital extraction, the branches go from specific to generic. The "responder de:" branch checks for a match with a lookbehind on that phrase, but then extracts using a lookbehind on a bare colon. The match therefore begins at the first colon anywhere in pText, which can come well before "responder de:". That is exactly what the existing comment warns about. I am using the same lookbehind in the extraction as in the check, which is the smallest consistent fix. I am also rewriting the comment to describe the corrected behaviour. The terminating lookahead stays the same.

Tests should cover two cases. First, a multi-entry text with numbered items such as "1.-···" and dash-prefixed items should split into the expected cargas without an exception. Second, a text with an earlier colon followed by "responder de: 10.000 euros por principal" should yield only the amount after the phrase. The other capital branches should behave as before.